When a conversion routine throws ArgumentNullExceptionProxy with no message, the exception ends up with a null or empty message. That is unhelpful to callers and logs. The exception should carry the standard "Value cannot be null." text in that case, and a test should lock this in.

The ArgumentNullExceptionProxy constructor that takes a FunctionIdProxy, an argName and a message passes the message straight to its base. When a caller supplies null, nothing fills it in. ConvertConnectionTypeChangedServiceDataToNative called with a null first argument probably reaches that path, and the thrown exception then has no meaningful Message. The existing test only asserts that the type is thrown, so the gap goes unnoticed. The most central fix is to default the message in that constructor, using message ?? "Value cannot be null.". Patching each call site would spread the same literal around and still miss future callers. Only null falls back. An explicit empty string is kept as given.

In the test I keep the exception that Assert.Throws returns for the null-argument call and assert that its Message equals exactly "Value cannot be null.". The neighbouring assertions, such as the ParamName check for "data", stay as they are. I also reword a comment about the weak link so it describes building the link on the target's referenceable part.